The PID error group builds its watch items from error kinds whose names describe unrelated things, such as a memory-copy error and a pre-process error. Readers can't tell what a kind watches. The kinds should have names that say what they watch, with no change to the addresses read.

Today the PIDError constructor creates its check item with Enum_ErrorWatchItem.Base_MemoryCopyError and id 0. Per the comment, that maps to SM423 and ignores the id. It then creates eight items, ids 0 through 7, of kind Base_PreProcessError. The generic Base_ names are the problem: the PID group reads as if it watched memory-copy and pre-process faults. This is part of a wider rename. The system error group is moving to SystemError and SystemErrorMessage, the expansion items are dropping their underscores, and the ErrorWatchItem switch is getting the new case labels. Here I switch to PIDError for the check item and PIDLoopError for the loop items, and I fix the comment to match. I am not changing the item counts or ids.

This should be a pure rename. The risk is a case label in the ErrorWatchItem switch that ends up with a new name but the wrong address block. I still need to check the PIDError and PIDLoopError cases there, and confirm that every other reference to the old names, probably including serialization or UI code, compiles against the new ones. A test should pin down two things. The PID check item must still read SM423. Each of the eight loop items must read the same addresses it read before the rename.